The meta-progression test stops after the first two gallery finds and never covers treasure fish. Catching a treasure fish should count toward the treasure tally apart from the ordinary gallery count. It should show its own popup, add the treasure score, and take the fish out of the level. It should also raise the title screen's "new" badge and the gallery's treasure count. Separately, tapping the open gallery card should leave it in place, so that picking another entry updates the same card. Both flows should be pinned by the test so regressions are caught.

Today the test touches a couple of gallery fish and checks that the Gallery Popup reads "2/43". It then pauses, returns to the menu, expects the New Badge number to be "2", opens the gallery, and expects the Treasure Count to read "0/24". After that it opens the w1_Patrolling card, checks its title, Latin title and body text, and leaves via squid and the Back Button. Nothing touches a treasure fish, and nothing checks what happens to the Hockey Card after it is tapped and another entry is chosen.

I want to extend that flow. While the finger is still down, it moves further left ("touch 0 340"), where a Lanternfish sits. After a few seconds the Treasure Popup should be active, reading "1/24", and the Lanternfish object should no longer be activeSelf. After a little more time, FunGame.worldInfo.currScore should equal WorldInfo.TREASURE_FISH_SCORE. I compare against the constant and not a literal so that tuning the score doesn't break the test. That assertion also assumes no other scoring happened earlier in this run, which the earlier assertions seem to allow but probably deserves a check. Using "activeSelf" on the fish rather than activeInHierarchy makes sure the fish itself was switched off, not just a parent.

The later expectations have to move with this. The New Badge should now count three new entries. The gallery's Treasure Count should read "1/24". The Found Count stays "2/43", which pins down that treasures are counted apart from the normal gallery tally.

For the card, I click the Hockey Card itself, then the lanternfish entry, wait two frames, and expect FGC_Title to show Text("Gallery_Title_lanternfish"). That covers two things: tapping the card must not break or dismiss it in a way that stops the next selection from filling it in, and the treasure entry must be selectable in the gallery after being found. The existing squid click, Back Button, atlas unload and New Badge circle checks stay as they are afterward. Whether the game code already behaves this way needs a look when I run it; if the card tap currently hides the card or the treasure catch isn't counted, those are the spots to fix.